A spreadsheet macro that creates XL_Upload through COM and holds it as IXL_Upload can call ExtractAttributes but cannot reach SSOAuthenticate, so the single sign-on step is unusable from the macro. The class should expose SSOAuthenticate through the same interface it is called through. The sign-on behaviour callers depend on should also be covered by tests. It should return an empty string if the user closes the dialog. The dialog should finish only once the browser comes back to the URL it started at, not at some intermediate login redirect.

Today IXL_Upload declares only ExtractAttributes, and the XL_Upload class, marked ClassInterface(ClassInterfaceType.None), does not even list IXL_Upload as an interface it implements. Its public SSOAuthenticate method therefore probably never reaches a COM caller at all. I want the interface to gain SSOAuthenticate(string ssoURL) and the class to declare that it implements IXL_Upload. I am not switching to an auto-generated class interface such as AutoDual. Keeping ClassInterfaceType.None with an explicit interface keeps the COM contract deliberate, and it is what the attributes already suggest was intended. A small console program that holds the object as IXL_Upload and calls either job is useful for checking this by hand the way a macro would.

In this test file I am pinning down the two behaviours the macro relies on. The first is that SSOAuthenticate returns "" when the dialog is closed without finishing. A WinForms Timer fires after the dialog is up, finds the single open frmAuthenticator in Application.OpenForms and closes it. The second is that the authenticator form sets DialogResult.OK only when the browser has navigated to StartupUrl. A navigation to a different login page must leave DialogResult at None. The browser control is the private field webTeamBinderSSO, so I reach it and its protected OnNavigated by reflection, raising a redirect and then the startup URL from a timer while ShowDialog is running.

One edge case matters for the test itself. If the form fails to set OK at the startup URL, the dialog would hang forever, so the tick handler closes the form in that case and the assertion fails instead. The file needs using directives for System.Linq, System.Reflection and System.Windows.Forms.